The report wizard's Telegram keyboards still build their inline buttons through the old Sila-prefixed inline picker helper. The rest of the bot is moving to the Velrato-named helpers. This affects the period picker, the filter prompt, and the confirmation screen. Their calls need to point at the Velrato picker so the project keeps building once the old name is gone, and so naming stays consistent. Button labels, callback data, and layout must stay exactly as they are. Users should see the same keyboards, and existing callbacks must keep routing correctly.

This part of SilaReportWizardService builds three inline keyboards. The period picker offers today, yesterday, this week, this month, last month, this year, all, manual and cancel, laid out in rows of two with cancel on its own row. The filter prompt has "other filters", then all/skip only when the slot is not required, then cancel. The confirmation screen has run, then change period and cancel. Every button comes from SilaTelegramInlinePicker.BuildCallbackButton with a display label from U(...), a callback from BuildCallback(pending.SessionId, kind, key), and the logContext.

The helper is being renamed to VelratoTelegramInlinePicker across the codebase. The other partial files of this wizard are getting the same swap, and so is the cost accounting analytics service, which also moves from SilaCostCenterResolver to VelratoCostCenterResolver. If this file keeps the old name, it will either stop compiling or be the last place still using the retired type. So the fix here is to point each BuildCallbackButton call at the Velrato type.

I am doing a straight rename, not adding a local wrapper or a type alias for the old name. A shim would keep the old identifier alive and work against the goal of consistent naming. The call signature appears unchanged in the other files, which pass the same three arguments, so no adaptation is needed. I am deliberately leaving SilaReportWizardService, SilaProcessResult, U and BuildCallback alone. Those names are not part of this rename, and touching them would widen the change for no reason.

What must not move is everything the user sees or the callback handler parses. The Arabic labels, the English keys in callback_data ("today", "yesterday", "thisweek", "thismonth", "lastmonth", "thisyear", "all", "manual", "skip", "0"), the kind codes "p", "f", "x" and "run", the row grouping, and the Required condition that decides whether all/skip appear all stay as they are. The existing comment explains why labels are Arabic while keys are English, and that split stays intact. I also need to make sure the new helper keeps whatever validation it does on callback length through logContext. That probably lives inside the picker, but it still needs a look.

Beyond this file, I should search the whole solution for any remaining SilaTelegramInlinePicker references. That includes other wizard partials, among them the one declared as a Module rather than a Class, which is odd and worth checking compiles as a partial. It also includes other services building keyboards. The snippets I have from the sibling file end mid-edit, so I need to confirm every button there is converted as well.

For tests, I want snapshots of the markup each builder returns. One snapshot should cover the period keyboard with five rows and the expected callback strings. One should cover the filter prompt with and without a required slot, checking that the all/skip row appears only for optional slots. One should cover the confirmation keyboard. The assertions need to compare button texts and callback_data exactly, so any accidental change during the rename shows up immediately. A build with the old type removed confirms that no stale references remain.